In the spawnCubes script, the array that holds the 512 spawned cube objects is named `temp`. The name suggests scratch storage, but the array actually holds the cubes for the whole lifetime of the component, and the update loop rescales them from sample data. Give it a descriptive name so readers can follow the script.

Right now the component instantiates 512 copies of cubeObj into a field called `temp`. It sets each one's rotation to -0.703125 degrees times its index, names it after the sample index, and pushes it out by radius. Later it sets each one's localScale from a[i] * AmplitudeMultiplier. Nothing about that storage is temporary, so the name misleads anyone reading the scaling loop. I'm renaming the field to `cubes`, which says what it holds and matches the class's purpose.

This is a rename only, with no change in behaviour. The field is private (no access modifier), so other scripts probably can't reference it, but I'll still check. It isn't serialized, so no Unity inspector data is lost. Every use inside this class must change together: the assignment from Instantiate, the eulerAngles, name and Translate calls, and the localScale update. No new test is needed. Compiling and confirming the cubes still spawn in a ring and scale with the samples is enough.